The log window's trace listener breaks on two ordinary kinds of trace call. The first is a formatted trace where one of the arguments is null. The second is a message from a TraceSource, which can arrive with no argument array at all, as TraceInformation on .NET passes it. Either call should still produce a log row. A null argument should appear as an empty continuation line among the arguments, and a source message should appear as its bare text.

In LogTraceListener, the message is built by appending the format text and then walking args whenever args.Length is above zero. Inside the loop, each argument is classified by o.GetType(). This fails in two places. When a TraceSource emits an event with a null argument array, reading args.Length throws before any argument is appended. When one argument in the array is null, o.GetType() throws. A source's plain TraceInformation reaches the listener this way, so any listener attached to a source is exposed.

The fix is local. I guard the loop with args != null, so a missing array behaves like an empty one. For elements, I send null into the string branch alongside real strings. Casting null to string gives null, and it appends as nothing after the " >>> " separator, so the row keeps an empty line where the argument was. I prefer that to skipping the null, because the remaining arguments keep their positions and the row stays faithful to the call.

The existing log window test should cover both paths. It should call Trace.TraceWarning with a null followed by "Trend Suite", and assert that the row ends with the empty " >>> " line and then the Trend Suite line. It should also create a TraceSource with SourceLevels.All, add the same listener, and send a TraceEvent with a null argument array, asserting the bare text. The expected row count and the list of logging threads both grow to four, so the test also confirms these rows are added on the UI thread.